When the translator cannot find the start of the string for one match of a search string, it abandons every later match of that string in the file. A single malformed block should be skipped and reported, with the rest still translated.

Right now, when neither lengthMarkerBE nor lengthMarkerLE confirms a string start for a match, the code logs "Unable to find the start of the string for a match at offset …" and then breaks. That ends the whole pass for the current search string, so every valid occurrence after the bad one stays untranslated. The fix is to skip only the unconfirmed match and carry on with the next one, by continuing instead of breaking. I still need to check that the loop advances its index before the continue point, or skipping could spin on the same offset.

The existing test only has the one little-endian block with a wrong byte count (2). In strict mode, which appears to be the false argument, that block is probably exactly the case where neither marker is confirmed. I'll add a well-formed big-endian "single post" block after it. Strict mode should leave the first block untouched and still turn the second into "pro h". Lenient mode should replace both.